When the shop scene is open, the reply to a batch buy takes the used stone tickets off the bag twice: once where the reply is first handled and again in the shop scene. Each ticket type used should be taken off exactly once, so the shown counts stay right.

Today `StateShop.OnShBatchBuyAck` walks the bought goods and, for good id 7 or 8, calls `AddSmallDeduction(-count)` or `AddBigDeduction(-count)`. But the reply reaches `ShopMessage.OnBatchBuyAck` first, and that already takes the used tickets off. So with the scene open, the deduction runs twice.

I am dropping the deduction from the scene and keeping the one in `ShopMessage`, because that handler probably runs whether or not the shop scene is showing. The scene only has to empty the cart, record `goods` and `goodsCount`, and clear `nTryOnItem`. I will leave a comment where the subtraction used to be, and update the method summary, so nobody adds it back. The big-ticket path (id 8) had the same double count and goes away with it.

The test extends the existing single-buy test. After the first reply, it routes a batch-buy reply through both `Handle` and `HandleByName`, as `GameMainControl` does. It then checks that the small-ticket count falls from 10 to 6, meaning it drops by exactly the 4 used.